When I build a fluent flow with FluentZla and give it a signature provider, documents sent through the session are not signed with that provider. The session signs with the certificate from its last login instead. Documents should be signed with exactly the provider the caller supplied. Otherwise a caller cannot control which certificate signs outgoing documents, and signatures may be made with the wrong identity or fail.

Right now ZlaSession.CreateSignatureProvider always builds a new SoapSignatureProvider from its Certificate property, and that property has a private setter, so it probably holds whatever the last login set. FluentZla keeps the signatureProvider it receives in its own field, but the ZlaSession it constructs never sees it. So whatever asks the session for a signature provider ignores the caller's choice, and before any login Certificate is probably null. I keep the existing two-argument constructor and add a second one that also takes an ISignatureProvider and chains to the first. The session stores the provider, and CreateSignatureProvider returns it when one was given, falling back to the certificate-based provider otherwise. Existing callers stay unchanged. I also add a doc comment that describes this fallback.

FluentZla then passes its provider into the new constructor. A test should run a full fluent flow. It builds an AZLA cancel, creates FluentZla with a test certificate and in-memory storage, makes the document sendable, and then checks that the single produced KEDU's XmlContent passes XAdES-BES verification. That shows the supplied certificate actually signed the output.